When a bill of exchange (smenka) card that already has a guarantor (avalista) is opened on the issuer form, changed and saved, the stored count of guarantors is wiped and ends up empty. Saving the issuer data should leave the guarantor information exactly as the guarantor form recorded it. Otherwise, an ordinary edit to the issuer quietly loses data that belongs to another part of the card.

The issuer control's GetData starts by calling ClearEntity, and ClearEntity resets both VystavceId and PocetAvalistu to null. The existing comment admits the problem: this part never sets PocetAvalistu again, so after GetData it is always null. Any save through the issuer form therefore overwrites the guarantor count that the co-guarantor part stored. The fix is to have ClearEntity clear only what the issuer part owns, which is VystavceId, and to leave PocetAvalistu alone. I also need to reword the comment so it says the count belongs to the co-guarantor part. Making the issuer form read the count from the page and write it back would be the wrong direction, because the issuer form does not show guarantors and has no business owning that field. I should still check whether other parts clear fields they do not own in the same way.

The test builds a bill card and sets POCET_AVALISTU = 1 directly in the database. It also inserts a SMENKA_DETAIL row for guarantor partner 1001, so the card looks like one the guarantor form saved. Then it opens the card with btnZmenit, changes txtNazev and the issuer name, and saves. It checks that the new name was stored. After that it runs a psql query that divides by the count of SMENKA rows with POCET_AVALISTU = 1, so the query fails unless the count survived the save.